Plates on a sloped host do not reliably decide whether to turn with the slope. When the frame follows its layer's profile and the tool settings ask for plates to rotate by the host's face, top and bottom plates should follow the face their segment lies on. Otherwise each row's own "don't rotate by slope" choice should apply. A frame with no configuration should report the "none" configuration type.

This file is probably part of the frame class that answers whether top and bottom plates rotate by slope and which configuration type applies. Its imports pull in a long list of namespaces: extension helpers, geometry, filters, framing create and sort, and the DefaultConfig.Types namespace. The slope and configuration logic is moving to segment-face checks, per-row slope settings and the configuration type nested in Config, so most of those imports probably become unused. The Types namespace is likely no longer the right place to reach the configuration type. I can't be sure these imports carry nothing else the file uses, so a build has to confirm it.

Importing DefaultConfig alone could still leave "Config" ambiguous against a same-named type in one of the other imported namespaces. That is unclear, so I'll alias Config to the DefaultConfig type directly. I'll keep GarveDex.Utilities, the Revit DB, element and Revit extensions, and the plate, segment, profile, mark and search imports. The test should pin down that a row with no slope rotation keeps a sloped bottom plate upright until the tool settings ask for rotation by host face. It should also check that a flat top segment then stops rotating, and that an empty frame reports NONE.